The transverse sketcher has no test that runs it end to end. Nothing checks that it can take four lines, find a web frame's boundary, place a seam, split the plating at that seam, load the structure into its view on the correct layers and then clear it again. The transverse viewport is a WPF control, and the Mono test runner cannot lay it out, so the test has to work without that layout. The result needed is a test that covers the whole workflow through the sketcher interface, so that regressions in the transverse modeler get caught.

The other tests in this class cover pieces of the modeler: sections, and strake colours from a legend. None of them drive the transverse sketcher, `TxTwoDimModelerViewPort` behind `ITxSketcher`, through a realistic sequence. That class is now spread over partial files. Some of those files hold helpers that only forward under the names each piece calls, such as `AddTxWireToViewport` putting an outline on the "Geometry" layer. Others hold sketcher members like `ClearSection`, `TrimLine` and `CreateSegment`. With the code split like this, a test that walks a whole sketch through the interface is the check that matters most.

The obstacle is construction. The viewport is a WPF control, and under Mono the constructor and layout cannot run. So I create an uninitialized instance with `FormatterServices.GetUninitializedObject` and set only the state the sketch path reads. By reflection that means `m_modeler2dView` (a new `TxModeler2DView`), `m_layers` and `m_pickAnalyser` (a `TxPickManager` on that view). Then I invoke the private `InitLayers` and copy the resulting layers into the view. Cursors and services must exist first, and `ModelerSectionTests.PlaceCursors` and `RegisterServices` already handle that. I keep this in a `TransverseViewport` helper so later tests can reuse it. The alternatives are a test-only constructor or a thin adapter, but both mean changing production code just for tests. The reflection setup is brittle if fields get renamed, but it stays local to one helper.

For the scenario I use a double-bottom web frame 8000 wide and 3000 high, made of four `CreateLine` calls. `IdentifyBoundary` with `StructureTypesEnum.TransWebDB` should succeed and return a wire named "TransWebDB". Its length should equal the perimeter, 22000. That confirms the segments were joined, rather than only being accepted.

Then `CreateSeamLine` runs from the bottom to the top at 5000 by `OffsetMethodsEnum.Distance` and 90 degrees. Its start should sit at Y 5000 and Z 0, and its end at Z 3000. A wrong offset method or angle handling would show up here. `CreateStrakes` over the boundary followed by `SplitStrakes` with that seam should give exactly two strakes. Since Y order is not guaranteed, I compare their sorted Y extents rounded to 3000 and 5000, so the check does not depend on which strake comes first.

Next comes loading. I build a section holding one structure whose boundary, seam and strakes are set. `LoadSection` should put the boundary on "Geometry", the seam on "Seam" and each strake on "Strake", and the view should hold exactly four entities. That count catches duplicate adds and anything stray. I read the layer name back through `view.Layers[entity.LayerIndex]`, because that is what a user would see. The `view.Layers` I read comes from the same `m_modeler2dView` field that the helper set.

Finally, `ClearSection` should return true and leave the view's entities empty. It calls `ClearStrucutre` on every structure, so this also covers the remove path under its forwarding names. I don't test a null section here, although it returns false. The point of this test is the round trip.